The route web service tags incoming route requests with a request-type value that no longer matches the renamed enumeration used elsewhere in the routing layer. Requests coming through both the receive endpoint and the synchronous routing endpoint should be classified as standard-route requests under the current naming, so the service compiles and stays consistent with the business layer.

In this web service, two endpoints log in the caller, convert `request.REQUISICAO_ROTA` with `RequisicaoRotaMap.Converter`, and then set `TIPO_REQUISICAO` to `Tipo_Requisicao.Rota`. The first hands the result to `RequisicaoRotaBLL.ReceberRequisicaoRota`, and the second passes it to `roteirizadorBLL.Roteirizar`. The enums shared with the business layer are being renamed. In the APIMapas BLL, `Situacao_Resposta.Erro` becomes `Falhou` and `Roteirizada` becomes `Sucesso`. The request-type member used here is probably renamed the same way, to `RoteiroPadrao`, which would leave these two assignments pointing at a member that no longer exists.

The fix is a simple rename at both assignment sites, with no change in behaviour. I am not adding a mapping layer or keeping the old name as an alias, because the renames elsewhere are direct replacements. I still need to check the rest of the service and any persisted or serialized values for other uses of `Tipo_Requisicao.Rota`, since a stored numeric or string value could change meaning. A test should confirm that both endpoints pass requests on with `TIPO_REQUISICAO` equal to `RoteiroPadrao`.